The measure-string layout code for text shapes refers to an alignment value called Stretch, but the alignment enum on StringFormatParameter calls that value Justify (alongside Near, Center and Far). As a result the horizontal and vertical layout in CalcMeasureString no longer line up with the parameter type they depend on. The code should use the enum's own name again. The fill-whole-length layout must keep working exactly as before, in both directions.

In both the horizontal and vertical switches, CalcMeasureString has a case for StringFormatParameter.Alignments.Stretch. That case sets the gap to minus pointdistance and sets the margin to minus pointdistance plus the leading margin (m.Left horizontally, m.Top vertically). It then builds an outer rectangle twice pointdistance long. StringFormatParameter.Alignments only defines Near, Center, Far and Justify, so the Stretch case names a member that doesn't exist. The meaning is the same: Justify is the "fill from one end to the other" option. So I'll rename the case labels and update the doc comment and the two explanatory comments to say Justify. The arithmetic stays untouched.

I could instead add a Stretch member or alias to the enum. I'd rather not. The enum is persisted with the parameter, probably by value, so a new member could shift values or confuse anything that reads the names. I'll leave it as the single source of truth. The edge case to keep is that the inner extent goes negative when the margins together exceed twice the distance; the rename must not change that. A test should pin down that a distance of 50 gives an outer width of 100 and an inner width of 100 minus the left and right margins, with the matching result for height. Other callers that still say Stretch probably need the same rename, and I'll check them.